Which pick tickets a user may be offered depends on several rules. The order's process must be open to the user's group. Work-order (assembly) tickets appear only when the assembly app is enabled. The session mode decides between batched and unbatched tickets. Lines, and whole batches, must be allocated to pick locations. The user must have access to the zones involved. These rules should exist as named, reusable filters that run inside the database query, so ticket selection is built the same way everywhere and each rule can be checked on its own.

Ticket selection in this service probably encodes these conditions inline wherever it queries PickTicket, so the rules are hard to reuse consistently. I still need to check where the selection queries live before wiring anything up. I want each rule as a small private static method on PickingService that returns an Expression<Func<PickTicket, bool>>, not a Func. A Func would force EF Core to evaluate in memory, while an expression can be passed to Where and translated to SQL. Captured values such as userGroupId, enableAssemblyApp, zoneIds and unknownLocationId then become query parameters, and zoneIds.Contains should translate to an IN clause. The file needs System.Linq.Expressions imported.

The edge cases are in the semantics, so I document each one in a summary comment. A null userGroupId or an order with no OrderProcessId passes the access check. Session mode Single keeps tickets with a null BatchId and Batch keeps tickets with a BatchId; every other mode, including Both and None, returns true. For SessionModePredicate I switch on the mode and return different lambdas, which keeps the generated SQL clean instead of embedding the enum comparison. BatchFullyAllocatedPredicate guards with BatchId == null before touching Batch!, so the null-forgiving operator only affects the compiler. In the zone rule, a line with no location, or with the unknown location, passes, because that location's zone is unknown at this point. A location whose ZoneId is null does not pass.

Tests should pin each boundary. Cover a null group, a null process, and a group that is not linked to the process. Cover WorkOrder tickets with the assembly app on and off, and each session mode. Cover a batch where one line on another ticket is unallocated. A ticket with no lines matters too: All makes it count as allocated, while Any means it never passes the zone filter. Test an empty zoneIds list as well. Callers still need to adopt these filters.